The German calendar formatters use `EraDesignationSystemDeu.Absent` for the mode that suppresses era text. The member is being renamed to `Absolute`, so every renderer, comment and doc string that refers to it must use the new name. Otherwise the code no longer builds and the docs point at a value that does not exist.

In the decagigennium renderer, `UseEraDesignator(eraDesignatorOptions.EraDesignatorLimit)` decides whether the configured `EraDesignationSystem` or `EraDesignationSystemDeu.Absent` goes to `TimescaleUnitDeuExt.ApplyEraDesignator`. With the suppressing value, that call still runs but adds no era text. The enum member is being renamed to `Absolute`. That name fits better, because a unit rendered without an era reads as an absolute ordinal, matching `ToStringAbsOrd`. I only change the identifier and the comment that names it. The conditional, the arguments and the output stay as they are.

The same pattern appears in the decamegennium and century renderers, in the decade-of-century render path, and in the `EraDesignationSystem` property summary, so each needs the same update. Other uses of `Absent` elsewhere in the project still need a check. A test should confirm that a unit beyond the limit still renders with no era suffix, and one within the limit still gets its designator.